In the purchase-check form, the private field that remembers which row of the check list was last entered is named with a misspelling, and the name does not make clear that it holds a row index, not a row object. That field is read by the selection-change handler and by the search's row restore, and it is written in several places. The misleading name makes that logic harder to follow and easy to misread. It should carry a correctly spelled name that says it is an index, with no change in behaviour.

The form keeps an int field, `_selecedRow`, documented as the row index of the last cell entered in the check list. `dgvPurchaseCheck_CellEnter` sets it from `CurrentCell.RowIndex` whenever a current cell exists. The search code copies it into `tempSelectPurchaseCheckRow` before clearing both grids' data sources. After reloading, it checks whether `Rows.Count` is greater than that saved index. If so, it restores the field and selects that row's `CheckNo` cell. If not, it sets the field to the last row. The selection-change logic then indexes `Rows[_selecedRow]` to read `ValueFlag`, rather than using `CurrentRow`.

The problem is only the name. "Seleced" is misspelled, and "Row" suggests a `DataGridViewRow` when the value is an integer index. That matters because the selection handler does `Rows[this._selecedRow]`, and a reader could easily take the field for a row reference or mistype its name. I am renaming it to `_selectedRowIndex`, which fixes the spelling and states the type of value it holds.

I could also rename the local `tempSelectPurchaseCheckRow`, restructure the restore logic, or switch the selection handler to `CurrentRow`. I am not doing any of these. The comments explicitly say the row comes from the field maintained by CellEnter and not from `CurrentRow`, so that design choice is deliberate. Changing it would be a behaviour change mixed into a rename. Keeping this to a pure identifier rename makes review trivial.

Every reference must move together: the field declaration near the end of the class, the assignment in CellEnter, the capture before the grid is cleared, both branches of the restore, and the indexer in the selection handler. The XML doc comment on CellEnter and the inline comment in the selection handler both name the field, so they should use the new name too. The field is private, so nothing outside this class can reference it. I should still search the project for the old spelling in case a designer partial or another file touching this form mentions it. After that, compiling confirms nothing is left dangling.

The edge cases are not affected by this change, but I want to be sure I keep them intact. When the reloaded grid has fewer rows than the saved index, the fallback branch still selects the last row. The comparison stays a strict greater-than against `Rows.Count`. The CellEnter guard against a null `CurrentCell` stays as it is.

Since nothing behavioural changes, the useful check is a regression one. Select a row other than the first and run a search, and the same row index should be reselected with its detail loaded. When the result set shrinks below that index, the last row should be selected instead. The `ValueFlag`-driven button states in the selection handler should match the selected row exactly as before.